The example program shows the data binding, extension methods, core and globalisation parts, but it never touches the prospecting part. Someone reading it has nothing to copy for prospecting: setting up its database, adding a company with a primary contact and a phone number, recording a sales opportunity, logging an action, and searching people. The example should gain a prospecting section after globalisation. It should print a people search result and a company's log and opportunities, so the part is shown working from start to finish. It also needs to keep compiling now that two parts each have a data context with the same name.

Today Main calls ExtensionMethods, Core and Globalisation, then returns 0. The Globalisation method builds its database with CreateDatabase, stores the connection string on GlobalisationHelper, and inserts countries and regions through a LinqHelper typed on DatabaseDataContext. It relies only on the Melvimex.Globalisation using to resolve that name. Nothing in the example uses Melvimex.Prospecting, so I add a Prospecting method and call it from Main after Globalisation.

Importing Melvimex.Prospecting has a side effect. That namespace has its own DatabaseDataContext, generated for ProspectingDB, so the bare name in Globalisation becomes ambiguous. I qualify both type arguments of the LinqHelper as Melvimex.Globalisation.DatabaseDataContext. I could alias one namespace or drop the new using, but full qualification touches a single line and keeps the rest of the example readable.

Connection strings work differently in the two parts. Globalisation takes its string through a static property. ProspectHelper's DatabaseDataContext reads Properties.Settings.Default.ProspectingDBConnectionString, and the program's config overrides that setting. So in the example I call CreateDatabase("ProspectingDB.sql", "/tmp/melvimex-example/Prospecting.sdf") only to build the database and ignore the string it returns. I'll leave a comment saying the string comes from App.config's applicationSettings. Whether App.config already points at /tmp/melvimex-example/Prospecting.sdf still needs a look; if it doesn't, the example will write to a different file from the one it just built.

The section creates one company, Acme Fitness, in AU with postcode 3000 and status Prospect. It gives the company a PrimaryContact whose ContactType is DecisionMaker and sets a phone number. After InsertCompany I insert an opportunity tied to company.ID, add a log entry, and call SearchPeople(0, 10, 1, null, ContactType.DecisionMaker, "jane"). From the single result I print the trading name, the contact's FirstLastName, DisplayPhoneNumber, TotalYearlyRecurring, the one log action, and each opportunity's title with its StatusText. This covers the navigation properties a user would reach for.

Writing this turned up two problems in the helper. SearchPeople's in-memory filter reads d.PrimaryContact.ContactType and d.PrimaryContact.FirstLastName with no null check. Any company in the agency without a primary contact would throw once a type or keyword filter is set, so I guard both terms with d.PrimaryContact != null. The update path passes "Opportunities" to the CopyPropertiesFrom exclusion list, but the collection is named SalesOpportunities. That means the collection is not actually excluded and the caller's collection gets copied over; the entry has to use the real name. The null guard keeps existing behaviour for companies that do have a contact.

The new prospecting tests set ProspectingDBConnectionString on the settings object by reflection, because the test host has no entry assembly and App.config isn't read there. Each test gets a fresh database. They should pin down the people search: a company with no primary contact is skipped rather than throwing, the ContactType filter applies, and every keyword must match FirstLastName ignoring case. They should also check that TotalRecords counts all matches before paging, and that updating a company leaves its SalesOpportunities untouched. The ANZSIC code lookups, including the case-sensitive SearchCodes, are worth covering too.